The chat group participant model in ErpWeb.Services.Models does not declare its column properties (group and user links, admin flag, join and leave dates, audit fields). Code that reads or searches these records needs them, so the project will not build until they exist.

Right now the class holds only its SQL helper members, such as the row navigation strings built with id.ToString(CultureInfo.InvariantCulture). It has no public properties for the table's columns. The DTO readers and search code probably still set or read EntryID, ChatGroupFK, DateJoined and the rest on this type, so those references fail to resolve. The sibling models in this namespace need the same fix. Some of them already have private backing fields that get and set properties can wrap.

I don't think this class has backing fields to wrap, though I still need to check. If it has none, plain auto-properties are the simplest option and avoid adding fields nobody uses. Nullability has to follow the columns. ChatGroupFK, DateJoined, IsAdmin and IsDeleted are required. ChatUserFK, ParticipantGroupFK, DateLeft, CreatedBy and the update fields are nullable. SysRowVersion is a long. A test should read one row through the DTO and check that every column, including null DateLeft and ChatUserFK values, comes through into these properties.